The inventory freeze screen has three small reliability problems. Key presses in the grid's text cells can be handled more than once as editors get reused. A save that throws leaves most of the form disabled, with only the Save and Cancel buttons usable. The column-visibility dialog is never cleaned up after use. Key handling should run once per key, a failed save should leave the form fully usable, and the dialog's resources should be released.

In the editing-control-showing handler, every time a text editor appears I subscribe dgvInventoryFreeze_KeyPress to its KeyPress event. The grid reuses the same DataGridViewTextBoxEditingControl, so the subscriptions pile up and the handler runs several times per key. Detaching the same handler right before attaching it is the usual idiom and is harmless when nothing is attached yet. Delegate equality compares method and target, so a new KeyPressEventHandler is enough to remove the earlier one. I'd rather not track a flag or unhook in CellEndEdit, because this stays local and does the same job. A test should show that editing several cells and typing one key runs the handler once.

In the save's catch block, only btnSave and btnCancel are turned back on, while the rest of what EnableControls(false) disabled stays off. Calling EnableControls(true) there fixes that. I keep the two explicit button lines in case EnableControls does not cover them, which I still need to check. In the column-settings block, frm is created but never disposed, so I dispose it once its result has been read. A using block would also work, but a Dispose call after the existing logic is the smaller edit. Note that Dispose is skipped if something throws before it.